The main activity loads its layout from several places: OnCreate before opening the interest-zones screen, OnActivityResult, and OnResume after returning from a result. Each of these callers repeats its own check of whether the layout is already loaded. A new caller that forgets the check could build the layout twice. The layout should be built at most once however it is reached, without every caller having to remember that.

Right now every call site of LoadLayout guards it with LoadedLayout. OnCreate uses `if (!LoadedLayout)` before opening InterestZonesActivity. OnActivityResult does the same before Finish when ShouldCloseMainForLayout is false. OnResume folds it into `ReturnedFromResult && !LoadedLayout`. The rule that the layout loads only once therefore lives at the call sites and not in LoadLayout. That is fragile, because LoadLayout reads configuration such as MenuType, IsAppViewer and IsInApp and probably builds views, so running it twice would likely duplicate the UI. I'll put the guard at the top of LoadLayout as an early return when LoadedLayout is set, and drop the checks from the three callers. OnResume keeps its ReturnedFromResult condition.

This only works if LoadLayout itself sets LoadedLayout to true once it succeeds. I still need to confirm that, and whether any path through the method returns early without setting it. Other places that read or reset LoadedLayout, possibly in other files, also need a look. A test should show that a return through OnActivityResult followed by OnResume builds the layout once and not twice, and that the first call still builds it.